The kitchen display order-building code is hard to read because of redundant local variables and numbered names. Loop variables are copied into second locals, and objects are built under one name and then reassigned to another. There are also names like item2, item3, order2, kdsOrder2 and group2, and a temporary DateTime that exists only to pass a default value. Please make this code read naturally, with one clear name per concept, and keep its behaviour exactly as it is. Whoever maintains the KDS path next should be able to follow it without tracing aliases.

Right now both loops that turn sold products into KdsOrder objects follow the same awkward pattern. The loop variable (item2 or item3) is copied into a second local named item. A KdsOrder is built as kdsOrder2, and its fields are filled in one by one before it is copied into kdsOrder. A DateTime local set to default exists only to be passed into DateUtility.FromMillisecondEpoch. In the second loop the paid order is called order2 even though the first loop calls the same thing order. Further down, the grouping loop that builds KdsLevelDetail entries uses group2 as its range variable. None of these aliases adds anything, and they make the two nearly identical loops look more different than they are.

My plan is to rename rather than restructure. The foreach variable becomes item directly, order2 becomes order, and kdsOrder is the name used from construction on. The default value goes inline as default(DateTime), which is exactly what the local held. group2 becomes group. I am not merging the two loops or moving the property assignments into the object initializer. The loops still differ a little: the second sets LevelDetailName in the initializer, and it assigns Comment before Paid. Folding everything into one shared helper would mean checking that every difference is harmless, which is more risk than a readability cleanup should carry.

The point that needs the most care is closures. Several lambdas capture these names, for example levelDetails.FirstOrDefault(x => x.Id == order.LevelDetailId), and the lambdas inside the KdsLevelDetail initializer that read group.LevelDetailId and group.ReceiptNumber. Copying a foreach variable into a fresh local was the old workaround for closures capturing the loop variable. In modern C#, foreach creates a new variable per iteration, and these lambdas run immediately through FirstOrDefault, Where and ToArray, so capturing item, order or group directly behaves the same. Inside an async method the awaits sit inside each iteration's body, but nothing is held across them in a way the rename could change.

I also have to check for name clashes. Within a foreach body, item must not collide with another item in an enclosing scope, and the outer method must not already declare kdsOrder or order. The grouping query uses item as its range variable inside an expression that sits before the loop body, so renaming group2 to group should be fine. group is a contextual keyword, so it is legal as an identifier here, but I will make sure it compiles cleanly next to the group ... by clause.

The request-handling module that marks orders as processed has the same kind of aliasing. There, item and sold are just copies of soldItem. Removing those aliases there too is correct, but it needs care: soldItem is reassigned from GetSoldProductById before sold was taken, so every later use must refer to the re-fetched value. Since the alias was taken right after that reassignment, using soldItem directly is equivalent, including inside the TaskFactory lambda.

Testing should pin down that the output does not change. For a known set of sold products and paid orders, each KdsOrder should come out field for field the same as before: OrderDate, ProductCount, Additions split on ';' with blank entries dropped, Paid set to true, ReceiptId, and Date. LevelDetailName should be "Theke" for -125, "Terminal" for -5000, and "Tischname nicht vorhanden" when no level detail matches. The grouped KdsLevelDetail list should keep its Orders and LastOrderDate for each LevelDetailId and ReceiptNumber pair.